The V1.3 WPID/lo end-power-transfer test case no longer builds. It still refers to verdicts, phase types, time units and debug levels by their older member names, such as TestResult.Pass, Fail, Warn and Error, Phase_Type.Negotiation, Units.ms and DebugModeType.Error. The shared model now uses the all-caps and renamed forms that sibling test cases are moving to. The file needs to compile against those names while keeping the same verdicts, descriptions and packet checks. Until then, the whole test-case assembly fails to build and none of the V1.3 tests can run.

This test case validates a WPID/lo packet that the tester injects during negotiation. It first looks up a negotiation phase holding a ccrep_end_pwr_transfer_WPID_lo message with value 0xECA732. It then checks that the packet right after the SRQ/rpr request carries that WPID and a CRC of 0x76A4. Finally it grades the receiver's response: ACK_ccrsp passes, while Undefined, ccrsp_rply and ccrsp_na warn. Every verdict goes through TestResult members, timestamps are formatted with Units.ms, the phase lookup uses Phase_Type.Negotiation, and the catch block logs with DebugModeType.Error.

The shared enums probably now spell these members differently. The neighbouring WPID/lo and WPID/hi test cases are being moved to TestResult.PASS, FAIL, WARN and ERROR, Phase_Type.Negotiation_Phase, Units.MS and DebugModeType.ERROR. Because this file still uses the old spellings, it stops compiling, and that takes the rest of the assembly down with it. Nothing in the validation logic itself is wrong. Only the references no longer resolve.

I am doing a straight rename of each reference and nothing else. I could add aliases or constants that map the old names to the new ones, but that would leave two spellings for the same thing and work against the consistency the shared model is after. A local shim in just this file would also drift from its siblings, which are being edited in the same way. Some names stay put: TestResult.NA and the MsgType members this file uses (ccrep_end_pwr_transfer_WPID_lo, ACK_ccrsp, Undefined, ccrsp_rply, ccrsp_na) keep their names, and MsgDecodedEnum.ENG_UNITS_WPIDLO_3BYTES is untouched. A sibling file swaps MsgType.QI_SRQ for SpecificRequest, so while I am here I should check whether any MsgType reference in this file was also renamed.

I want behaviour to stay exactly the same, so I am deliberately leaving several oddities alone. The WPID/CRC check uses a non-short-circuit & and evaluates both sides. This file expects a CRC of 0x76A4, while a sibling expects 0x56A4. An unexpected response type still leaves the result unset but still adds a description. Each of those is a separate question, and mixing one into a rename would hide a behaviour change inside what should be a mechanical edit. One thing needs a look: whether ModuleHelper.FormatTime builds its suffix from the Units member name. If it does, moving from ms to MS could change the text in "observed at" descriptions that reports or comparisons depend on.

Other test cases under QITestCasesV_1_3 almost certainly carry the same old references. The whole folder needs the same pass, along with any other project that consumes these enums. A solution-wide search for ".Pass)", ".Fail)", "Phase_Type.Negotiation," and "Units.ms" is the fastest way to find the stragglers. Any persisted results, or anything that serializes TestResult by name, probably needs checking too, because the stored strings would change case.

For verification, the first bar is a clean build of the test-case assembly. After that, I would run this test against a capture where the injected WPID/lo and CRC match and the receiver ACKs. The expected outcome is PASS on both sub-results, with the same description text as before, apart from any unit-suffix effect. A capture with a wrong CRC should yield FAIL on VerifyLO. One with a ccrsp_na response should yield WARN. One with no negotiation phase holding the packet should fail IsFullPowerStateReached with "Could not find expected WPID/lo packet".